Several page constructors and rate-lookup methods hold dead or needless locals. One example is a BlockMaster instance that is created and never used. Others are throwaway copies of the stored UserId and a CreatedBy value that is read and ignored. This clutter makes the pages harder to read and maintain. The wanted outcome is the same behaviour with the dead code gone.

In this admin page the constructor reads Preferences "UserId" into a temporary `dev_Id` and then copies it into `UserId`. The rate search also constructs a `BlockMaster s` that is never touched, because `GetAllPotatoRateBlocks` is called statically. It also reads `blockmarkets[0].CreatedBy` into `creatdby`, which nothing uses. None of these affect behaviour, so I can assign the preference straight to `UserId`, drop the unused instance and drop the unused read. The existing "0" fallback and the indexing of row zero stay exactly as they are, and so does the catch that reports an empty list. I am tidying, not changing error handling.

The same pattern repeats across the other views, so I'm cleaning those consistently. They use temporary user-id strings, unused BlockMaster objects, ignored CreatedBy reads, a `getdatetoday` temp, an unused `response` from `SaveDeviceTokenFromMobile`, and a district id temp. No test should see a difference. A check is still worthwhile that `UserId` holds the stored value or "0" and that rates still bind from the first row.